The image/video tags view no longer builds against the current media library framework. It still reaches the local library through the old `Ellemex.MediaLibrary` namespace. It also marks a typed tag name that matches no known tag with a `MediaKind` member the enum no longer has.

The tags view should build again against the framework and keep working as before:
- it reads from the local library;
- a typed name that matches nothing empties the item and tag lists without a library query;
- excluding tags still works.

The marked view and the other media views have the same problem and need the same treatment.

Today the `LibraryAdapter` override returns `Ellemex.MediaLibrary.MediaLibraries.LocalLibrary`. Its declared type is already `Ellemex.Framework.MediaLibrary.LibraryAdapter`, so the framework is where the local library now comes from. The view also uses `MediaKind.Unknown` as a sentinel. When the typed text matches no known tag, `AddTagToSelected` is given a `TagItemViewModel` whose `Kind` is `(int)MediaKind.Unknown`. The refresh path and the exclude toggle both check for that kind and, if they find it, set `Items` and `Tags` to empty lists without asking the library. The framework's enum calls this member `Unspecified`, so the code no longer compiles.

The fix is to point the property at `Ellemex.Framework.MediaLibrary.MediaLibraries.LocalLibrary` and replace `Unknown` with `Unspecified` in all three places. Writing and checking the sentinel must stay consistent. If only one spot changed, an unmatched name would be stored under one value and looked for under another, and the view would run a real query for a tag no file can carry. The kind is cast to `int`, so the number matters too. It is probably 0, which is what "matches nothing" has meant so far. I want to confirm that value in the enum.

I could bridge the old names with a using alias. I would rather make the class `partial` and move the query code that depends on the framework entities into its own file, next to its tag, person and file lookups. `MarkedViewModel` gets the same split. That keeps this file on selection and UI state, and confines the entity-model changes to one place. After the move, nothing left here should need `Ellemex.Framework.SchemaImplementation`, so I drop that using and let the build confirm it. The same renames reach the other views: `MediaKind.Image` becomes `Picture`, and the playlist sort modes take their framework names.

A test should pin down three things. Typing a name that matches no tag must leave `Items` and `Tags` empty without a library query. Toggling `IsExcluded` while such a tag is selected must also empty both lists. And `LibraryAdapter` must return the framework's local library.